After fetching BigQuery projects with the Get Projects button, the project dropdown loses the fetched list on the next postback: it collapses to just the already-known project ID. The fetched list should stay in the dropdown across postbacks. Only when nothing has been fetched should the known ID appear as the sole entry.

Right now the fallback that fills DropDownListBQProjectsId with just UserID runs whenever DataSource is null and UserID is not blank. DataSource is only non-null during the request in which ButtonGetProjects_Click bound the fetched list. DataSource is not persisted, but the bound items are kept in view state. So on any later postback the check passes again, and the single UserID rebinds over the restored items. That wipes the user's fetched projects and probably any selection among them. The right signal for "nothing fetched yet" is Items.Count == 0, because it reflects what view state restored as well as what was bound in this request.

The same null-DataSource check sits in the other control with the same fallback, so I am changing both. A test should pin three cases: with no items and a non-blank UserID, the list holds only UserID; after projects are fetched and another postback occurs, all fetched entries remain; a blank UserID adds nothing.